If the server-side progress file cannot be read (it is locked, corrupt, or throws during reading), the plugin still treats progress as loaded and can later write an empty or partial set back, wiping players' saved progress. Progress sync payloads whose body contains '#' are also split in the wrong place. An unreadable file should be left untouched, and the payload should parse correctly.

Right now LoadServer sets _serverLoaded = true before it enters the try block. So if File.ReadAllLines or ParseRow throws, the catch logs a warning, but the flag already says "loaded". Server then holds whatever was parsed before the failure, possibly nothing, and the next SaveServer writes that back over the real file. My fix is to set the flag only once the read succeeds, and to have SaveServer return when the flag is still false. A missing file still counts as a clean load, so first-time saves keep working. The side effect is that a failed load is tried again on the next call. I think that is right, because the error may be temporary. The sibling progress file and the per-tier record store need the same guard so that none of them overwrites a file it could not read.

In the payload parser, body.IndexOf('#') splits at the first '#'. If the character data before the extensions can contain '#', the split lands too early. The extension section comes last, so LastIndexOf('#') is the safer split. Tests should check two things. First, a file that throws on read is not overwritten by a later save. Second, a body with an earlier '#' still gives the correct chars and extensions.